The test browser sometimes fails a request that the page under test handled correctly. The fault lies with mono-fastcgi-server4, which now and then loses a response when a page closes it with Response.Close or aborts its thread. Today only a single 502 is retried. A second 502, or a 504 where no answer comes back, still fails the test. These spurious host failures should be absorbed so that tests only report real page errors.

Right now the send helper in Browser sends the request once. If the status is BadGateway, it builds a new HttpRequestMessage with the same method, URI, headers and (when there was one) the body saved in body0, and sends it once more. Whatever comes back is then final. Any status of 500 or above throws an HttpRequestException carrying the body. The host's lost responses are not limited to a thread abort. Response.Close triggers them too, and nginx sometimes reports them as 504 rather than 502. The single retry on 502 alone does not cover either case.

I keep the same rebuild-and-resend code but put it in a loop of at most two attempts. The loop exits as soon as the status is neither BadGateway nor GatewayTimeout. I do not retry every 5xx, because a 500 is the page's own error and must still surface. I also do not loop without a limit, because a host that keeps failing should still fail the test. The body was read before the first send, so each retry can reuse it. A test should show that a 502 followed by a 504 followed by success passes, that three gateway failures throw, and that a 500 is never retried.